The sweep-line overlap callback that many layout and routing helpers implement is known only by the opaque names `UXaO.iNAo` and `tNJY`. Anyone reading handlers such as `LineSegmentNodeCrossingComparer`, `IntersectingCandidateLinker` or `PlaneLineSegmentComparer` cannot tell from the signature what the hook is for. This slows review and makes new handlers error-prone. The interface and its single method should carry names that say they are invoked when two swept objects overlap, with behaviour left exactly as it is today.

Each nested class in this file implements `UXaO.iNAo` and provides `tNJY(object, object)`. Judging by the class names and the bodies I can see, the sweep calls it for each overlapping pair, possibly more than once. `LineSegmentNodeCrossingComparer` casts both arguments to `LineSegmentObstacle` and counts a crossing only when at least one side is a plain edge segment. `IntersectingCandidateLinker` creates at most one edge per pair. `PlaneLineSegmentComparer` links only perpendicular `LineSegmentPlaneLineSegment` pairs and weights each link by their combined length. None of this logic depends on the names. The names are simply unreadable.

I'm doing a pure rename: the interface becomes `UXaO.IOverlapHandler` and the method becomes `OnOverlap`. Parameter types stay `object` and the method bodies stay as they are. I considered introducing a generic, typed callback so the casts could go away. That would change the contract for every implementer, and the element types differ per caller (`NodeBox`, `EdgeSegment`, `CellPlaneObject` and others), so it belongs in a separate change. Wrapping the old interface in an adapter would leave two names for one concept, and I don't want that either.

Because this is an interface rename, every implementer across the project has to move together: collectors, detectors and handlers in `W3`, the router and partial layout. Some refer to it as `W3.UXaO` and some don't. The sweep code that invokes the method also needs updating, and I still need to check where that lives. Any implementer I miss will simply fail to compile, so the build itself catches gaps. For tests, the existing crossing-count, overlap-detection and edge-linking results should come out identical, which confirms the change has no behavioural effect.